The test harness's reset step currently stops all running actions through a separate global call. Actions should instead end along with the objects that run them, so that a fresh start leaves no stale actions behind and the reset no longer needs its own global stop.

Right now Lab.Start destroys every root GameObject, clears the dictionaries inside TypeEventSystem.Global and StringEventSystem.Global, and then calls ActionKit.StopAll before it clears Logs and boots the Host. That last call treats actions as global state separate from objects. Since other files are changing so that actions are owned by and run on the objects that start them, destroying the roots with DestroyImmediate should probably end those actions too. That makes the explicit StopAll redundant, and it may no longer exist in the new design.

I'm dropping the call and updating the summary to say the previous run's objects "and the actions they run" are forgotten. I still need to check that every action really belongs to some object that gets destroyed here. An action with no owner would survive into the next boot. A test should start an action, call Start again, and confirm the action no longer ticks or logs.